Tests that drive Mono's file dialog sometimes kill the whole test process. The helper changes the dialog's folder, then types a path and clicks Open or Save. The dialog can then close while Mono is still reading the folder in the background, and when that reader finishes it tears down the process. File-dialog automation should only accept once the folder view has settled, so test runs no longer die at random.

Right now the helper calls ChangeDirectory on the MWFFileView found in the dialog. Straight after that it sets the name combo's Text to the path and calls PerformClick on the accept button. A timer repeats the same two steps in case an early dialog ignores them. Nothing waits for the folder change to finish. Mono reads the directory on a worker thread and hands the result back to the dialog. If the accept click has already closed the dialog, that handoff ends the process. This fits the flaky crashes rather than plain assertion failures.

I'll keep the view in a local and add a small wait before each accept, both the first one and the one in the timer callback. The wait looks up the view's "vfs" object and that object's "worker" thread through the existing Field helper, then pumps Application.DoEvents with short sleeps while the thread is alive. Pumping messages matters: the reader delivers its result to the UI thread, so just joining the thread could stall or deadlock. If there is no worker, the null check skips the loop. I still need to check that Field returns null rather than throwing when a field is missing or the vfs object is null. A test should open and accept dialogs several times in one process, including the first one and paths in freshly created folders, and confirm the process survives and the chosen path comes back.